The 2D recommendation page, like its 3D counterpart, is hard to read. Local variables carry meaningless names such as gameObject, num and flag, which shadow or hide their purpose. Delegates are wrapped in explicit constructors, plain strings go through string.Format with empty argument arrays, and colours are spelled out as raw component values. Nothing is broken for users, but every later fix to this page has to wade through the noise. I want the page cleaned up so it reads like hand-written code, with behaviour left exactly as it is, and the 3D page kept consistent with it.

Today the page's setup loop looks up six RecommendItem children under ContentLayout and binds a local called gameObject, which shadows the inherited gameObject property of the component and makes it unclear which object is meant. Button and toggle listeners are registered with explicit new UnityAction and new UnityAction<bool> wrappers. The escape handler is attached in Refresh and detached in Hide through new Action wrappers. The countdown writes its tip text through string.Format with an empty object array, the recommend request builds its URL through string.Format with an explicit object[] initializer, and the collect overlay colour is set with literal Color constructors in both OnCollectClick and IsCollect.

None of this is a defect; it is noise. The cause is simply that the code is written in the most verbose form the compiler accepts. I want clearer names and the idiomatic short forms, so the next person can see the actual logic: six slots, a ten-second countdown, fill the smaller of slot count and returned items, and a transparent-versus-white collect overlay.

I will rename the loop local to itemObject, the clamp variable in GetRecommendData to count, and the result in IsCollect to isCollected. I will use method group conversion for AddListener, for the request callback, and for the OnEscapeClick += and -=. The escape unsubscription is the one place I need to think: removing an event handler compares delegates by target and method, not by instance, so a method group in Hide removes the handler added in Refresh just as the explicit new Action did. The single-handler guarantee the comment describes holds. The tip strings contain no format placeholders or braces, so dropping string.Format yields identical text. For the URL I keep string.Format but pass the three values as ordinary arguments; the format string with its three placeholders and the /6 suffix stays the same. Color.clear is zero in all four components and Color.white is one in all four, matching the literals exactly.

I considered going further, for example replacing the if/else clamp with Mathf.Min, or factoring the duplicated colour logic out of OnCollectClick and IsCollect into one helper. I am holding back because that changes structure rather than wording, and I want this pass to be clearly behaviour-neutral so it is easy to review. The same reasoning applies to the null check in the setup loop: it tests the result of .gameObject after Find, which probably never protects anything, but changing that is a behaviour change and deserves its own look.

The 3D page is a near copy of this one, with paths under Recommend3DPanel, OnCollect instead of OnCollectClick, and true passed for 3D. I will apply the same renames and short forms there so the two pages stay parallel, and check that its remaining collect-colour code gets the same Color.clear and Color.white treatment.

A test should pin down that nothing observable moves. Showing and hiding the page twice must leave exactly one escape handler on InputManager.OnEscapeClick. The request URL must still be the base, the relation path, the videoSetID and /6. The countdown must still end with the same final tip text and play ItemList[0] with the correct 2D or 3D flag. Toggling collect must still give a fully transparent overlay when collected and opaque white otherwise.